A comment explaining the deferred end-game save, above the code that serializes the user's object and score before objects and Scores are cleared, has one line that runs much longer than the lines around it. Reflow it to the block's usual width so it reads cleanly, without changing its wording.

The comment before the EndGameAutoSaveModel assignments explains that the deferred end-game save runs at the next map load, using whatever object and score are still in memory for the user. It says this must happen before objects.Clear() and Scores.Clear(), and that any failure, including a missing user, is swallowed so loading continues. Its third line carries "Any failure, including a missing user, is swallowed" past the width the other lines keep. The fourth line is short, so the wrapping looks uneven.

I am only moving the break so the text after "missing" goes onto the next line. The words stay exactly the same, and no code changes: the serialization of objects[UserId], the Scores lookup and the Connector.Post call are untouched. I am not rewording the comment, because its content is already accurate and the goal is only readability. There is nothing to test, since the behavior is unchanged.